On the depot purchase page, the securities search (HKWPR) gets sent, but its answer is never shown to the user. The user cannot see which securities matched or what their reference numbers are. After a search, the user should be shown each found security's name with its reference number.

The result dispatch has a case for each Kennung: HKWPO, HKWPK, HKWSD, HKOAN, HKWSO and others. HKWPR has no case, so a successful search is dropped after sending. I'll add a result handler modelled on its neighbours. It calls Global.Hb.ResultRequestID, walks the answer segments from 1 to AntwortCount, and collects EL_WPBezeichnung and EL_WPReferenz per segment into one text. That text goes out through MibelixOption.MsgBox. Nothing is written to the database, because a search result has nothing to store. If AntwortCount is zero, no box appears at all. The dispatcher needs a matching "HKWPR" case guarded by ok.

The depot page's three Abfrage rows for HKWSD, HKWPR and HKWPK don't set Typ. The sender selects on Typ = 0 and Status = 5, so they should get Typ 0 (Online). A test can't drive the page or the WPF message box. Instead it should insert those three rows into Aufträge, fill requests the way FillRequests does, send, and assert that each answer carries the elements the handlers read, including WPBezeichnung and WPReferenz for the search.